The compartment view models returned by the delivery database carry the compartment, product and quantities but not which item the row refers to. Callers of GetCompartments cannot tell what item a compartment holds without looking it up again. Each returned compartment should report its item reference.

The query joins the compartment inventory rows with their items on ItemRefId. Through DefaultIfEmpty it acts as a left outer join, so Product can be null. It then builds a CompartmentViewModel from Compartment, Product, Quantity and OriginalQuantity. The item reference is present on a.ld but is dropped. Taking it from Product would fail whenever the join finds no item, because subitem is null then. So I copy a.ld.ItemRefId straight from the inventory row, which always has it. The view model probably needs an ItemRefId property, if it lacks one, and that still needs a look. Since the query ends with Distinct, I should check how CompartmentViewModel defines equality, because the new field might change which rows get merged.

The existing inventory test updates a compartment for an item and then reads it back. It should also assert that GetCompartments().Single().ItemRefId equals that item, so the field is proven to be filled. Separately, the test setup registers TransportOrderDeliveryPage and ViewLogsPage by hand. The app should register both for navigation itself, and the test should stop doing it.